With fluid 2 selected, errors on the AGA GCM1 input page do not stop the user from navigating on. That is unlike fluids 3 and 5, where the user is sent to Preferences. Invalid GCM1 data should block navigation the same way, so flow configuration cannot proceed with bad gas inputs.

Right now agaButton_Click sets AvoidValidatePages. It then sends the user to Preferences only when fluid 3's agaGcm2PageCtrl or fluid 5's isoPhysPropPageCtrl fails ValidateErrorTextOnSave. Fluid 2 has no clause at all. Even if it did, ValidateErrorTextOnSave has no GCM1 branch, so GCM1 always passes. Both gaps have to close together. Adding only the button clause would be a no-op. I'll have ValidateErrorTextOnSave treat AgaGcm1 like IsoPhysProp, so it runs the same required-field checks, such as the one on tbRelativeDensity when that control is present in the layout. Then I'll add a fluid-2/agaGcm1PageCtrl clause here, guarded against null like the others, and update the comments.

PeClick uses the same chain of conditions, so it needs the matching fluid-2 clause and doc comment. A test should check three things. First, fluid 2 with an invalid GCM1 field goes to Preferences. Second, fluid 2 with valid data, or with a null agaGcm1PageCtrl, proceeds. Third, fluids 3 and 5 behave as they did before.